Calling ToString on one of the vSphere model JSON wrapper objects fails: every typed property throws NotSupportedException, and the inherited ToString reads those properties. Logging, debugging or string-formatting a wrapper should work, and it should give back the wrapped JSON.

Each wrapper in the vSphere model overrides the base properties so that every getter and setter throws NotSupportedException. It keeps only a _jsonString, which GetJson and ToJson expose. The inherited ToString walks those properties, so on a wrapper it throws. The comments admit this and say only ToJson, GetJson, Equals and GetHashCode are usable. Anything that prints the object, whether a logger, a debugger display or string interpolation, probably blows up as a result.

The fix is to override ToString in each wrapper to return _jsonString, just as GetJson does. The alternative is a special case in the base ToString that checks for IJsonWrapper. That would put wrapper knowledge into every generated base type, whereas the wrappers already override Equals and GetHashCode locally. This is one of several wrapper classes that need the same change, and the comments listing the usable members need ToString added. A test should pin that ToString on a wrapper returns exactly the wrapped string and does not throw. It should also check that a null _jsonString is returned as null rather than causing a failure.